The installation view (PictureBox8) has no routine that redraws it from the current line array, even though existing code above already calls one when the array changes. The view should be cleared and then show the outline of every active box in the array, using the same view transform as the main drawing, with the sound ray shown only when rays are turned on. This keeps the installation view matching the array the user is editing.

An existing handler already calls dibujar_line_array_INSTALACION when the array changes, so I need to write that routine. The comment I am attaching says it should work the way dibujaLineArray does for PictureBox1, so I follow that shape instead of inventing a new one. It first calls borrar_instalacion, then draws straight onto the bitmap held in PictureBox8.Image and calls Invalidate so the control repaints. I could try to make dibujaLineArray take the target picture box as a parameter. But I have not checked what else that routine does for PictureBox1 or who calls it, so a separate routine for PictureBox8 is the smaller and lower-risk step.

The drawing walks speakers 1 to lineArray.numero_maximo_de_speakers and skips any whose estado is False. It skips everything when lineArray.estado is False, which leaves a cleared view. For each speaker it draws every segment of imagen.par_de_puntos using lapiz_array. Points are mapped through vision.ordenada for X and vision.absisa with PictureBox8.Height for Y, so the height of this box, not PictureBox1's, sets the vertical flip. The last segment is the sound ray, and it is drawn only when dibujar_rayos_array is set. A test should check three things: with rays off, every segment but the last is drawn; inactive speakers leave nothing behind; and an inactive array gives a blank view after the clear.